When the main core falls and the revival offer is open, units that spawn afterward, such as wave 2 arriving during the offer, are not held. Every unit should stay frozen until the player answers, including late arrivals, and the offer should appear only once.

Right now UnitPool.NotifyWaitForCoreResurrectionToAllUnits walks the units that are in the pool at that moment and calls WaitForCoreResurrection on each. A unit added afterwards through Add is never told to wait, so a wave that spawns while the core is waiting for revival walks on. The pool is a singleton, so it also keeps its units from one battle to the next. I'll have the pool remember whether it is holding units: the notify call sets that state, and Add holds any new unit at once. Patching the spawner to check core state would spread the logic around. Since the singleton lives on, I need a Clear that empties the units and resets holding, and I'll call it from the UnitSpawnManager constructor so each battle starts clean.

The test waits long enough that wave 2 arrives while the offer is open. It then asserts that the prompt text appears exactly once and that the second unit is still at (0, 0, 40), i.e. it has not moved, before the player answers yes.